Two Art-Net tests leave state behind that can break other tests in the same run. The RDM/ToD test connects an Art-Net node and a responder but never disconnects them. Tests that later start the library in this process, such as the new in-process RDMnet gateway and TCP tests, can then meet that stale node on the wire. The OEM-code test writes an Art-NetOemCodes.h file under the working directory and never removes it. Each of these tests should clean up what it created, whether its assertions pass or fail, so that test order does not matter.

Right now the ToD/RDM test builds a node and several responders and connects them. It disconnects only the one meant to look offline, then runs its assertions: the ToD contents of ports 0 and 1, the OpTodData counts after ArtTodRequest and AtcFlush, the ArtRdm round trip, and the RdmDisabled case. When it returns, `node` and `responder` are still connected in the shared library state of the test process. The OEM test writes `Art-NetOemCodes.h` into `Protocols/ArtNet` under the working directory, checks `OEM.GetProductName` and `GetOemListing`, and leaves the file on disk.

This now matters because other tests start the library in the test process and talk over the veth peer. The gateway test and the TCP active-open test both use `InProcessLibrary.TcpNode`, and whatever this Art-Net test leaves connected can answer or send on the same wire. That makes results depend on which test ran first. The leftover header file is a smaller problem: the OEM table is read once from under the working directory, so the file can outlive the test that wrote it. It could also shadow a real table in a later run from the same directory.

The fix is to wrap each test body in try/finally. In the ToD test, the try starts right after `node.Connect()` and covers `offline.Disconnect()` and all the assertions. The finally disconnects `node` and `responder`. I will leave a comment saying why: tests that later start the library must not meet this node on the wire. In the OEM test, I keep the path in a local so the finally can delete that exact file. The assertions move inside the try unchanged. I prefer try/finally over making the test class disposable or adding a fixture. The objects are local to one test, and a class-level teardown would have to track them through fields for no real gain.

Some edge cases. `offline` is disconnected inside the try, so it does not need a second disconnect in the finally. The other responders connected in the loop (the `r.Connect()` ones) are not disconnected by this change. If they also reach the wire, they probably need the same treatment, and I should check how those responders attach: through the node's ports or on their own. Deleting the OEM file does not reset whatever `OEM` has already cached, and that is fine, since the test only needs the file gone from disk. I leave the created directory in place.

Nothing else has to change for these two tests. The new in-process tests still need their own cleanup. The gateway test disconnects its gateway at the end, though not in a finally. The TCP test stops its listener in a finally.

There is no new behaviour to assert here. The check is that the suite passes in any order: the Art-Net tests run before the in-process gateway and TCP tests without those tests seeing an extra Art-Net node, and the OEM header no longer exists after the OEM test finishes.